The password validation helpers in the dashboard view model store each check's outcome in a throwaway local, then return it on the next line. This adds noise without adding meaning. The helpers should read as direct single-expression returns, with exactly the same validation behaviour.

Right now `ValidateCurrentPassword` assigns the result of `PasswordHash.ValidatePassword(previousPassword, UserInformation.CurrentUserModel.Password)` to `result` and returns it. `ValidateNewPassword` does the same with `newPassword == confirmNewPassword && newPassword.Length > 3`. The temporaries are never inspected, reused or named for clarity, so they are pure indirection. I want each method body to return its expression directly. I considered turning them into expression-bodied members, but plain `return` statements keep the existing block style and leave the explanatory comment in `ValidateNewPassword` where it already sits.

This is purely cosmetic. The operands, their order and the short-circuit `&&` are untouched. The length bound stays `> 3`, so "abc" is still rejected and "abcd" still accepted, and the null behaviour (a throw only when a null newPassword equals confirmNewPassword) is unchanged. Callers need no changes. Any other files touched alongside this probably get similar tidying and still need a look. Existing tests, or a quick one pinning the "abc"/"abcd" boundary and the mismatch case, should pass unchanged.